Several engine test classes (battle, main screen, events) each carry their own private copy of the same helpers: finding a free port, resetting the game to a fresh state, finding elements the player can see, tapping buttons, running frames until a condition holds, and driving the program's start to the main screen. The copies have already drifted, for example in whether tapping a missing button fails the test and in default frame counts. These helpers should live in one place that every such test class uses, so they stay consistent and new tests don't start with another copy-paste. The battle tests should behave exactly as before.

BattleTests holds its own FreePort, Shown, Tap, In and RunUntil, plus a StartToMainScreen that does everything inline. It sets GAME_DATA_DIR to a fresh "battle-tests-" temp directory, resets ResourceCache, FrameLoop and Injector, starts the server and points ServerSettings.BaseUrl at it, then instantiates first_scene and a GameStart object. After that it runs up to 6000 frames, tapping EulaAcceptButton while in LoginGS with the EULA shown and SetNameButton while the name entry is shown, until the PvE button appears and the name entry is gone. Both facts build the server the same way, with a free port and seed.json next to the test assembly.

MainScreenTests and EventsTests carry near-identical versions of all this, and they have drifted. EventsTests' Tap asserts that the button is shown, while the others ignore a missing button silently. RunUntil defaults to 3000 frames in some classes and has no default in BattleTests. Only some copies reset the resource cache with a comment explaining why. Fixing one copy leaves the others wrong, so the root cause is the duplication itself.

I'm pulling these helpers into one shared static class and bringing it into each test class with a static using, so call sites stay short: Shown, Tap, RunUntil and In read exactly as before. A common base class is the alternative, but these are stateless helpers, and a static import keeps each test class's attributes and collection membership as they are. Behaviour that differed becomes an explicit option instead of a silent fork. Tap takes a required flag, and EventsTests keeps its failing behaviour with a thin local Tap that asks for it. Fresh takes a name so each class keeps its own temp-directory prefix, which means "battle" here and "battle-tests-..." directories as before. NewServer builds the free-port, seed.json server, not yet started.

The shared start to the main screen replaces the inline sequence. It probably also starts the server through Serve, since this class no longer calls server.Start itself; I need to confirm that. BattleTests passes name: null, which I expect means no name is typed and the default is accepted through the set-name button, and firstScene: true, which means it builds first_scene the way this class always did. There is a naming catch. This class keeps a private StartToMainScreen(server) that the facts call, and it shadows the statically imported one, so inside it I have to call Play.StartToMainScreen explicitly or it would call itself. I also keep the local RunUntil for the PvE button and the name entry closing, with the same 6000-frame limit, followed by the existing Assert.NotNull. I do this because the shared start may finish on a slightly different condition than this class waits for, for example MainScreenGS being entered.

Several usings can go: System.IO, System.Net, System.Net.Sockets and System.Threading are no longer needed here once the helpers move. MainScreenTests and EventsTests are switched over in the same way, and any other test file with its own copies needs a look.

The tests that pin this down are the existing ones. PveNodeBattleFromTheMapPlaysToItsResult and RevengeFromTheBattleHistoryFightsThatOpponentToTheResults must still reach the main screen from a cold start and still see the same gold and trophy results. The EventsTests facts must still fail loudly when a button they tap is missing.